The autoprovisioning key page needs a single place where it picks up the server licence held in application state and fills its own licence settings from it. When no licence has been loaded, the page should stop and answer with the invalid-licence error page rather than go on without licence data. Separately, the parameter-type names for scheme parameters and for the default system messages sent to phones have changed elsewhere. The page still uses the old names, so it has to follow them for the build to succeed and the lookups to keep working.

The page keeps its licence settings in private `_lic…` fields, and the licence object itself comes from `Application("AppVarName_License")`. I want one function that reads that object, copies every value the page uses into those fields, and returns a Boolean. If the application value is Nothing, it sends `responseErrorHTML(errorMessage.invalidLicence)` and returns False. Otherwise it fills the fields and returns True. Returning a flag, instead of only sending the error page, lets the caller end the request cleanly. Every field gets its value in one place, so no code path is left reading a half-filled set. I still need to check where the page currently fills these fields and make the request path call the new function first and stop when it returns False. If a caller ignores the result, it would keep going after the error page has already gone out.

The second part is mechanical. Inside the scheme branch, `Queries2.XWCG.getParams` is called with `ParamsTypes.params_scheme`. In the empty-scheme branch it is called with `ParamsTypes.params_phonemessage` to fetch the default message for `_reqLCID` and `messageType`. Those members now go by `ParamsScheme` and `ParamsSystemMessages`, so I switch both calls to the new names. The call that uses `params_phoneautoprov` stays as it is. I should probably search the rest of the project for other uses of the two old names, because any leftover reference will fail to compile.

A test should cover two cases. With no licence in application state, the page returns the invalid-licence error and does no further work. With a licence present, the function returns True and the page fields hold the licence's values. For the renames, a scheme with parameters should still return its scheme row. An empty scheme should still produce the default message parameters for the requested LCID and message type, with `errorType` and `messageType` defaulting as before.